Three DATEV functions have no automated UI coverage. On the utilities page, the page for rejected exports (073) can read an export back in and reject its rows. The context-menu entry "Import mit BU 55 korrigieren" (087) fixes circles that an import booked with BU 55 on the wrong account. The pair filter "DATEV: Storno-Paare mit geänderter KOST1 (Kontenart 1-200)" (086) lists cancellation pairs. A regression in any of them would go unnoticed. Each one needs a test that drives it through the real UI and its confirmation questions, then checks the resulting tags, bookings or opened list.

The DATEV test class already drives context-menu actions end to end. The existing correction-after-rejection test clicks the entry, answers the question and waits until the circle shows up among the tagged circles. Nothing does the same for the rejected-exports page, the BU 55 correction or the cancellation-pair filter. I want one test for each. They should go through the same paths a user takes (buttons, menu captions, message boxes), not call the services underneath, because the questions and the wiring are the part most likely to break.

The rejected-exports test needs the most groundwork. A row can only be traced back to its circle if the export carried the journal number, so the shared DATEV setup gets an optional identity switch that is passed into the base settings in place of the hard-wired false. Existing callers keep the old behaviour. A shared helper exports 2024, opens the utilities page and picks the export for the chart's client in the exports combo box. It answers yes to the read-back question and returns the page once rows are listed. The test then checks every row in the exported-rows list and clicks the reject button. Both steps run through Ui.Post, because the message box blocks. A dialog answerer replies yes to the first "abgewiesene Buchungen" question and no to a second one; that second prompt is probably a follow-up offer whose exact nature I still need to confirm. Afterwards the circle must be among the rejected tags. The journal must hold "03.06.2024 1200/8400 80,00" followed by the same line with -80,00.

Checking the rows is where the current code gets in the way. The list control wraps arbitrary objects in a private ListedObject, so handing it plain row objects matches nothing. GetChecked and GetValues likewise return the wrappers. I could make the test dig out the wrappers, but the control is a public helper and callers reasonably expect their own objects back. So I will add an unwrapping step inside the control. GetChecked and GetValues then return the underlying objects, and SetChecked picks the listed entries whose unwrapped value is among the given ones. GetChecked's return type widens to IEnumerable<object>, so its callers need a look.

For BU 55, I build a circle for client 1 inside a save. It is dated 1 July 2024, with "BU 55" in its data and one row of account type 30 for 30. The debit side is client 1's second account, probably 14011, and the credit side is revenue. I click the caption, answer yes and then no. Since client 1 is shared with other tests, I only compare bookings starting with "01.07.2024". The expected result is the original, its negative on 14011, and a fresh 30,00 on 14061.

For the pair filter, I book a circle and create its cancellation with AccountingCircleCancelationUtil. I add client 1's third account, probably of type 1-200, to the cancellation's single row only, and book it. Then I tag the circle with the pair-exclusion kind, using the cancellation's id as the value. This goes through IPluginTagging, which is why the using for the book library is needed. Clicking the filter caption on both circles must open a FormAccountingCircle. To avoid matching a form that was already open, I snapshot the open forms first. The test waits for the new form, failing early through ProgramWithDatabase.Failure, and then closes it.

The edge cases I care about are these. Pass plain objects to SetChecked and get wrapped entries selected. Avoid cross-test noise on the shared client by filtering on date. Wait explicitly for the answerer to finish rather than for a fixed time.